The beam tests only ever use a note called "Plan", so nothing checks that a note whose name has a space in it survives being sent by Outlook Mail, SMS or Bluetooth. A space is exactly where attachment names and outbox paths tend to get cut short. The tests should use a spaced name and expect it intact in every outbox file. The Beam helper also reaches the Options menu by its position rather than by its label, so reordering the menu would break it. And one test name has a garbled word ("OneMessageAPerAccount") that should read cleanly.

Right now StartWithPlan writes a single file, Plan.tmo, into run.NotesDir, refreshes the list through ClickMenu with R.IDS_MENU_OPTIONS and "Refresh", and selects the first row. Every beam test then asserts on files in the outbox named after that note: the attachment line in message.txt for mail, and the copied .tmo file under the "Mail 1", "MMS 1" and "Beam 1" folders. A one-word name with no spaces cannot show whether a path or attachment name is split on whitespace or quoted wrongly somewhere along the way. That kind of fault would show up for real users, whose note titles are usually several words.

So I'm renaming the fixture to "Trip Plan.tmo". I'm not adding a separate spaced-name test next to the plain one. The fixture is shared, so changing it once puts every send route through the spaced name without duplicating tests. A plain single-word name adds nothing that "Trip Plan" doesn't already cover, because a name that survives with a space will also survive without one. I'm also updating the summary comment on StartWithPlan so it names the note the tests actually create.

Every assertion that mentions the file has to change with it. In the Outlook test that means the expected "Attachment:" lines in both accounts' message.txt and the path of the copied file in "Mail 1". In the SMS test it is the path under "MMS 1", and in the Bluetooth test the path under "Beam 1". These assertions compare whole strings, string prefixes or exact paths, so a truncated name such as "Trip" shows up as a clear mismatch or a missing file. WaitForFile probably polls until the file appears. If the program writes a wrongly named file, the test probably times out rather than failing right away, and that is acceptable. Selecting Items[0] still works, because there is only one note in the folder.

The Beam helper currently finds the Options menu as list.Menu.MenuItems[1] and then looks up the Beam entry by text. That depends on Options staying second in the top-level menu. StartWithPlan already goes through ClickMenu by label for Refresh, so Beam should do the same with R.IDS_MENU_OPTIONS and R.IDS_MENU_OPTIONS_BEAM. That keeps it working if the menu order changes and makes both helpers read alike. I'm keeping the call wrapped in list.BeginInvoke. Clicking Beam opens the beam form, and the test thread has to be free to reach it through WaitFor<TelvaRo.SDBeamForm>. I still need to check how ClickMenu behaves when it is already running on the UI thread. If it marshals with Invoke, that runs inline, which is fine. If it waits for the click to finish, it must not stop the message loop from showing the form.

The Outlook test name, OutlookMailPutsOneMessageAPerAccountInTheOutbox, reads as if two phrasings got merged. I'm renaming it to OutlookMailPutsAMessagePerAccountInTheOutbox, which matches what it checks: one message folder per account listed in HANDHELD_MAIL_ACCOUNTS. Nothing should refer to the test by name except the test runner's output.

What the tests should pin down after this is that the full spaced note name appears unchanged in the attachment text and as the copied file name for each send route. I'll leave the second-account message check exactly as it is apart from the file name, so this stays purely a test-data and helper change. The Bluetooth-off part of that test doesn't mention the file name, so it needs no change.